Almost every test class carries its own private helper for pressing a key, and the copies differ in how long the key is held and whether a frame passes after release. I want one shared way to press a key in tests, so presses behave the same everywhere and tests stay comparable.

In this file, Press holds the key, runs the loop for the given frames with an explicit 1/60 step, then releases it without stepping again. The other copies vary. Some step one frame down and one up, one holds for frames and then steps once, and the comic one runs 30 frames after release. Other tests even reach into PlayerTests or ComicTests to borrow theirs. I'll put a single Press(key, frames = 1) on the shared test base class, the one whose Dispose resets Loop. It holds the key for the given frames, releases it and steps one frame, and I delete the local copies, including this one.

Two differences matter here. My shared version calls Loop.Run without the explicit 1/60, so I still need to check that Loop's default step matches. It also adds one frame after release, so the callers in this file (for example around KickDown) need a look in case an assertion counts frames exactly. The comic press keeps its longer settle by running 29 more frames after the shared press. The input tests' Press actually leaves the key held, so I rename it to Hold rather than merge it. The existing tests passing unchanged is what should pin this down.